When the app runs under Mono on Linux, two things don't work. Right-clicking a row in the album art grid selects the cell, but no menu appears, so "Delete row" can't be reached. The Donate button should open the PayPal donation page in a browser, but nothing opens. Both should work on Mono just as they do on .NET on Windows. Right-clicking a row should open the row menu, and deleting from it should remove only that row. Donate should open the page and leave the window running. Both are part of the normal workflow, and right now they are simply dead.

Today DonateButton_Click calls Process.Start with the PayPal address on its own. On .NET this hands the address to the shell, which opens the default browser. Mono does not pass a bare web address to a browser, so nothing opens there. The right-click handler on AADataGridView uses a hit test to find the cell, sets CurrentCell, and then relies on the column's ContextMenuStrip to pop up the menu. Mono's DataGridView does not show that strip, so RowContextMenuStrip never appears and DeleteRow can't be reached.

I'll gate both fixes on Type.GetType("Mono.Runtime") so the Windows path stays exactly as it is. On Mono, Donate runs xdg-open with the address as its argument. The right-click handler calls RowContextMenuStrip.Show on the grid at e.Location, after CurrentCell is already set, so DeleteRow acts on the clicked row. I'm choosing not to open the menu by hand on every platform. On .NET the column strip probably already shows, and opening it a second time could clash with it. Leaving xdg-open out on Windows matters too, because it doesn't exist there.

For tests, the old right-click test only checked that deleting removed the row. It never checked that a menu appeared, so a broken menu went unnoticed. I'll rename it, add a third row, right-click the middle row, and assert that RowContextMenuStrip.Visible is true. After DeleteRow, A and C must remain, which pins down that the clicked row is the one removed and not the last row. For Donate, I'll put a fake xdg-open script in a temporary bin directory at the front of PATH. The script writes its first argument to a file. The test waits for that file, checks that the text starts with the donations address, and asserts the form is still visible. PATH has to be restored in a Finally so other tests are not affected. The script needs chmod +x, which assumes a Unix host, and these tests probably only run under Mono.